Several helpers in Module1 have short, meaningless names such as efq, fqk, fsu, ecx, eke, fhh, fya, fxz, gbb, ged, edc and geg. Code that calls them reads as noise. You cannot tell that a call assigns a string, frees a block, releases BSTR data or tears down a tree without opening each helper. The same holds for the tests that exercise the BSTR helpers. I want every one of these helpers, and every place that calls it, to carry a name that says what the helper does. Behaviour must stay exactly as it is, so later work on the memory and string handling can be reviewed with confidence.

This file is mostly thin wrappers over container and string internals. AssignRequiredParameter copies four string fields at offsets 4, 28, 52 and 76 by calling efq on each. One helper walks SupportedCommand elements in 64-byte steps and calls fqk on each. Another walks FiscalRegisterPaymentTypeInfo elements in 56-byte steps and calls fxz. The allocation path calls ecx when _Count exceeds 76695844u and calls eke once the size reaches 4096u. Elsewhere the file calls fhh to drop BSTR data, fya to destroy a pf inside a node, gbb before deleting an nr node, ged to clear a tree, edc to free a block, and geg to obtain a tree's head node. The logic is fine. The names carry no meaning, so every caller has to be traced back to its helper before it can be understood.

The fix is a pure rename, in place: efq becomes AssignString, fqk becomes DestroySupportedCommand, and fsu becomes ReleaseSupportedCommandVector. ecx becomes _Xlength_error and geg becomes BuyHeadNode, which keeps the usual standard-library vocabulary for the length check and the head-node allocation. eke becomes AllocateLargeBlock, fhh becomes ReleaseBstrData, fya becomes DestroyPf, fxz becomes DestroyPaymentTypeInfo, gbb becomes DestroyNr, ged becomes FreeTree and edc becomes FreeBlock. I considered leaving the old names and adding forwarding wrappers. That would double the surface and keep the unclear names alive, so I am renaming the definitions and every call site together.

Because Module1 is a partial class spread over several files, the definitions live elsewhere. There the same pass renames related helpers as well: efs, gum, gas, fgv, fme, fmd, fhg, egc and fst all get names that describe their work. Every file that calls any of them has to change at the same time, or the build breaks. I still need to check that ReleaseSupportedCommandVector, DestroyPf, DestroyNr, AllocateLargeBlock and BuyHeadNode end up with renamed definitions and that no call to an old name survives anywhere.

The one real edge case is FreeTree. It is not unique: other tree-freeing helpers, like fue, ftq and fts, collapse onto the same name, each taking a different pair of std pointer types. Overload resolution should pick the right one, since every call here passes explicitly cast pointers such as (std.acm*) and (std.acq*). I have to make sure no caller passes an untyped null or int that could become ambiguous. I also need to confirm the new names do not collide with members already in the partial class, for example the existing DestroyTree overloads. FreeBlock and ReleaseBstrData take a uint, and the casts at call sites stay unchanged.

Nothing about offsets, element strides, the 76695844u limit or the 4096u threshold changes. The argument expressions are left byte-for-byte alone, so the generated behaviour should be identical.

On testing, the BstrTests case that builds data with owned copying and then releases it must switch to InitBstrData and ReleaseBstrData. It should still assert that the copy differs from the source pointer, that it holds "owned", that the 16-byte string and the data block are freed, and that the original string is left intact. Beyond that, the whole suite compiling and passing unchanged is the main check that the rename altered nothing.